The user profile form still calls Quotes and ISEmpty through ScanUtilities, while the rest of the project is moving these shared string helpers to NTFSManagerCommon.mGlob. The form should use the common helpers like the other forms, so its behaviour stays consistent and it keeps building as the helper location changes.

In frmUserProfileNew, two places lean on ScanUtilities string helpers. When an account name is already in lvwSelectedAccounts, the tooltip text wraps the name with ScanUtilities.Quotes. The routine that adds an account to a list view checks ScanUtilities.ISEmpty(strAccountName) before testing ContainsKey. Other files, such as ComputerTreeForm, are switching the same calls to NTFSManagerCommon.mGlob.Quotes and mGlob.ISEmpty, so this form should follow. I am only changing which module is called. The arguments and the surrounding logic stay as they are.

I am pointing at mGlob rather than keeping a local wrapper. mGlob is already the shared module the other forms use, and a wrapper would leave two ways to do the same thing. I still need to confirm that mGlob.Quotes and mGlob.ISEmpty return exactly what the ScanUtilities versions did. A quick test should check that a duplicate account shows the name in quotes in the tooltip, and that an empty account name adds nothing to the list.